The position names for connection points are changing, and this element still refers to the old BottomCenter value for its "Feed Stream" inlet. The element needs to use the new naming so it builds and keeps its feed inlet at the bottom middle of its outline.

Right now `input1` is built as an Input connection point named "Feed Stream" at `ElementPointPositionType.BottomCenter`. `PositionConnectionPoints` sets it back to `BottomCenter` each time it runs. Both uses have to move to the new position name together. If they differ, the point would be created in one place and moved to another when the layout is redone. I'm choosing `South`, since it probably means the same bottom-middle spot that `BottomCenter` meant. Only the enum value changes: the connection type, the "Feed Stream" label and the rest of the element stay as they are.

Other elements are being moved to new names in the same sweep, but they don't all pick the same style. Some use `BottomMiddle`, some `Bottom`, some compass names like `West`, `East` and `South`. I still need to check how the enum defines these, so I know that `South` really lands at the bottom middle. A test should add this element to a diagram, call the layout that runs `PositionConnectionPoints`, and confirm that the "Feed Stream" point is at the bottom middle both right after creation and after repositioning.